When an interstitial ad fails to load (for example "no fill"), the ad error handler does nothing. The game-over popup never appears, and the back-to-menu step never reaches the menu, so the player can get stuck. A failed load should be handled the same way as a failed show.

Today `HandleAdError` on `GamePlay` acts only when the matching flag is set. The back_to_menu branch needs `isLoadedBackToMenu`, and the game_over branch needs `isLoadedGameOver`, so only a failed show is handled. When the load itself fails, the flag is probably never set and the error is silently dropped. I am removing those flag checks in `GamePlay`, so that a back_to_menu error always loads "demo" and a game_over error always shows the "Show popup Game Over" toast and reloads. Tracking load and show failures separately would add state without changing what the player should see.

The existing ad test needs cases for the load-failure path. I reopen "game" and send "loadAdsTH3", which probably starts the game-over ad load. I then feed a game_over "no fill" error straight to `HandleAdError` and assert that the "toast Show popup Game Over" count reaches 3. Next I send "loadAdsTH2", raise a back_to_menu "no fill" error, wait one frame, and assert that the loaded level is "demo". After that I reopen "game" so the Escape/banner checks that follow still start from the game scene.